The address entry form for calling a doctor has no street input, so the street can only come from presets, and users cannot type it in. Add an optional street field that flows into the saved address. Also, the "save as home address?" prompt's follow-up should run on the UI thread.

Right now the controller links Region, City, House, Housing and Apartment to AddressDTO. There is only a comment saying Street is filled from presets. So a manually entered address never carries a street. I'm adding a "Улица" field linked to nameof(AddressDTO.Street) and placing it between City and House. I'm making it non-required, like Housing, because some addresses have no street name. The callback after AskUser writes AppSettings.PatientAddress, and it probably touches UI-bound state. I'm switching it from OnCompleted to OnCompletedOnUI so it no longer runs on whatever thread completes the dialog.

The end-to-end test should fill Улица with "Московская" and decline the home-address dialog. Once the telephone selection page opens, it should assert that the scenario's address Street equals "Московская". That proves the value reaches the scenario. A related fix on the reason page guards the keyboard's Go action against an empty reason. The test should also check that pressing Go with no reason leaves the user on that page.